In the similarity features dialog, switching a feature between absolute and relative mode shows the other deviation editor, but that editor still holds a stale value instead of the feature's stored MaxDeviation. Users then see a number that isn't what is saved. Whichever editor becomes visible should show the current MaxDeviation, unconverted.

Right now the isRelativeModel "Value" handler writes featureRef.Relative and swaps IsVisible between deviationModel and percentModel. Nothing refreshes the editors' Value. So after the user edits in one mode and toggles, the newly visible editor still shows whatever it held before. That can disagree with featureRef.MaxDeviation. The comment already says the stored value is not converted, so the fix is not a conversion. The visible editor just needs to reflect the stored number.

I'll set both deviationModel.Value and percentModel.Value from featureRef.MaxDeviation inside the handler, and update the comment to match. Setting both is simpler than branching on the mode, and the hidden one does no harm. I still need to check whether those editors' own change handlers write back to featureRef.MaxDeviation. If they do, the write is probably idempotent, since it is the same value, but it should be confirmed. A test should edit the value, toggle the mode, and check that the visible editor shows MaxDeviation unchanged.